The two-way binding for boolean scheduler properties still forces the value to `object` before writing it back to the mapped source field. The shared convert-back logic is being reworked. Boolean properties should then pass their value through with its own type, like the other property kinds, so they keep compiling and converting consistently.

In `BindBoolean`, the convert-back direction calls `ConvertBackCore` with the current `getProp(x)` value, the mapping `m`, and a lambda that casts the bool to `object`. The forward direction already uses a typed `ToBoolean` through `ConvertCore`. The cast in the back direction probably existed because `ConvertBackCore` used to expect a converter returning `object`. Elsewhere its signature is changing, probably to infer the converter's result type. With that change the explicit cast either pins the inferred type to `object` or no longer fits, so I replace it with a plain identity lambda, `vv => vv`. I don't rewrite the binding any further, because the forward path and the `BindTwoWay` call are fine as they are.

I still need to check the sibling helpers such as `BindString` and the other value kinds for the same pattern, and confirm how `ConvertBackCore` now treats a bool result. A test should pin down that toggling a bound boolean writes a bool to the source field. It should also cover the write-back when the value is `false` and when the value is `true`.